Two problems show up in the item master logic. The item list or detail fails with a null reference when an item has no unit of measure, when it should simply show an empty UOM. Separately, the integration path re-registers the global a_item_master bulk mapping with only the identity. This drops the UOM handling that CreateIMS depends on, so item creation after an integration run no longer links UOM rows to the new item id. Both need fixing so items with or without UOMs behave consistently.

When the item view is built, ItemUOM is set from itemUOM.Code. itemUOM is probably produced by a lookup that can return nothing for items with no UOM rows, and then that line throws. Guarding it with a null check and falling back to string.Empty keeps the projection working and gives the caller an empty value rather than an exception. The bigger issue is in the integration method. It calls DapperPlusManager.Entity<a_item_master>() with only Identity(ItemMasterId), and the existing comment itself says this replaces the mapping CreateIMS set up. Since the mapping is global, whichever path runs last decides how a_item_master bulk operations behave for the rest of the process.

I could split this into a separately named mapping. Instead I'll make this registration identical to CreateIMS's: the same Identity, Ignore on a_item_uom, and an AfterAction that stamps itemMaster.ItemMasterId onto each a_item_uom child for Insert and Merge. The order the two paths run in then stops mattering, and I'll reword the comment to say so. I still need to check that CreateIMS's mapping really matches this definition exactly. The AfterAction calls ToList() on a_item_uom, so a null collection would throw. That is probably fine if the entity initializes it, but it is worth checking. Tests should cover an item with no UOM returning an empty ItemUOM, and CreateIMS after an integration run still giving UOM rows the new ItemMasterId.